Tests have no way to start the game the same way a real launch does. We need a test fixture that boots the game from a clean state, so that start-up tests can check that the persistent control object survives and the database gets saved.

The Stage fixture resets the Engine and deletes the data directory when it is disposed. It also has a Frames helper for stepping. What it lacks is any way to run the game's own start sequence. Program.Boot builds the persistent-control prefab and the loader and activates them. The loader then does its work on the next engine step, so calling Program.Boot alone is not enough. A helper needs to call it and then step once. There is a second problem. OPENFAINTIDS probably keeps static dictionaries, and these would carry data from one test into the next. Engine.Reset does not obviously clear them. I plan to find the non-public static fields of that type by reflection and clear every one that is an IDictionary before booting. Naming each field by hand would break quietly if a new dictionary were added later.

For this to work, Program has to give PERSISTANTCONTROL a popup prefab, or start-up will fail on a null reference. I am writing a test that boots, checks that s_Errors is empty, checks that the control carries PERSISTANTCONTROL and AUDIOPLAYER, checks that PERCONTLOADER is gone, and checks the default game. It then loads the frontend level and checks that the same control object survived and that exactly one LevelDetails exists. Finally it quits and asserts that CircusChallenge.gld was written.